On the level start popup, tapping one of the three item slots does nothing useful. The slot's toggle flips, but the item is never selected for the level, so players cannot pick the boosters they want to bring in. Tapping a slot should select its item, as the popup intends.

SetLevelStart builds the level start popup from its prefab. It finds the three item_slot_0N transforms and fills _itemToggle and _itemButton from their UIToggle and UIButton components. It then collects the slots' sprites, events and labels. Nothing connects a toggle's onChange to the popup, so the popup's per-slot selection handlers (SelectItem01, SelectItem02, SelectItem03) are never called when a slot changes.

I want to bind each toggle's onChange to its own handler with EventDelegate.Set, so each slot index maps to the matching method. I'm choosing Set over Add because it replaces whatever the prefab's list already holds. If the setup runs twice, the handler still won't be called twice. Wiring onChange rather than the UIButton's onClick also catches toggles that change from code, not only from taps. This depends on the popup instance being ready when SetLevelStart runs, which it should be, since the arrays are already assigned to it. A test should open the level start popup, tap each slot, and check that its item is marked selected, and that tapping again clears it.